In the chart-of-accounts save/update methods, the parent-key argument is called CtryID, which suggests a country ID. It actually holds the parent level's key, such as the third-level COA parent of a fourth-level account. Rename it across the COA levels so callers and readers can tell what to pass.

SaveUpdateFourthLevelCOA takes CID, CName and CtryID. It binds CtryID to @ThirdLevelID, and its summary already calls that value the third-level parent key. The name CtryID is unclear and reads like a country identifier. I want to rename it to ThirdLevelCOAID in both the signature and the summary. The same CtryID name is used in SaveUpdateThirdLevelCOA, where it becomes SecondLevelCOAID, and in SaveUpdateCoaSubCategory, where it becomes CategoryID. I will also update the comment there that explains how @CID is mapped.

The change is a rename only. The parameter position, type, SQL parameter names and values stay the same, so positional callers are unaffected. Any caller using a named argument such as CtryID: would break, so I still need to search for those. I am leaving CID and CName alone, and the odd @SCID/@CID mapping too, because touching the stored procedure contract is riskier. A test should confirm that the third argument still reaches @ThirdLevelID.